The manifest analysis code in the RepackageMsix.Analysis namespace names manifest types with partial qualification (RepackageMsix.IPackage.…). That breaks as soon as something else called RepackageMsix can be reached from inside the analysis namespace. These files also import namespaces they no longer use, such as the zlib library and Uap9, which ties them to dependencies they don't need. I want the analysis files to resolve manifest types reliably wherever they sit in the namespace tree and to import only what they use. Analysis behaviour (aliases, services, firewall rules, loader search paths, shortcuts) must not change.

Many foreach loops in this file declare their iteration variable with a partly qualified type. Examples are RepackageMsix.IPackage.Foundation.Application over ApplicationsList, RepackageMsix.IPackage.Uap6.PackageExtension over ExtensionList_Uap6, RepackageMsix.IPackage.Desktop6.Service over ServiceList, and RepackageMsix.IPackage.Desktop2.FirewallRules_Rule over FirewallRules_RuleList. The code spells out these names because short names such as Application, ApplicationExtension and PackageExtension exist in several manifest namespaces. The using directives at the top already bring in Desktop, Desktop6 and Uap6, so a bare name would be ambiguous.

The weakness is in how C# resolves the leftmost identifier of a qualified name. It searches outward from the innermost enclosing scope, which here is RepackageMsix.Analysis. If a member, type or nested namespace named RepackageMsix is reachable before the global root, then RepackageMsix.IPackage resolves against that and fails or binds to the wrong thing. That could be a type inside the analysis namespace or something brought in by a using. I probably need this hardened now because of reorganisation elsewhere in the project; the neighbouring analysis files are being treated the same way. Prefixing with global:: anchors the lookup at the root namespace, so these names mean exactly one thing no matter what is declared around them.

I considered other approaches. Using aliases, such as one alias per manifest namespace, would add a block of names at the top of each file and still depend on the alias targets resolving. Renaming or moving whatever collides is outside this file and may not be mine to change. Trimming the names to rely on the existing using directives brings back the ambiguity between the many ApplicationExtension and PackageExtension types. global:: is mechanical and local, and it keeps the fully spelled-out type next to each loop, where a reader needs to see which namespace's extension list is being walked. I apply it to every loop-variable declaration of this kind in the file, so the file stays consistent.

I also drop the using directives for ThirdParty.Lib.zlib and RepackageMsix.IPackage.Uap9. Nothing in this file should rely on either. The compiler confirms that: if a type from one of them is still referenced, the build fails and points at it. In the sibling analysis files I remove imports in the same spirit, such as PsfMonitorX, DotNetish, PackageSignVerifier and RepackageMsix.Containers, and qualify their Desktop4, Desktop7 and Desktop9 loop types the same way. Any other file that qualifies types starting from RepackageMsix inside a nested RepackageMsix namespace probably needs the same look.

Behaviour should be unchanged, because the loop variables bind to the same types as before. This includes the parts that look questionable but are out of scope. Category comparisons like "windows.appExecutionAlias" and "windows.service" stay case-sensitive. The loader-search-path helpers dereference IManifestPackage without a null check. The firewall matching compares Executable with App case-sensitively in one direction. I leave all of that as it is.

For verification, the main check is that the solution compiles cleanly with the analysis namespace as it now stands. The existing analysis tests should then pass without edits. They should cover detecting an existing app execution alias through Uap3 and Uap5 extensions, counting and matching LoaderSearchPathEntry folder paths, collecting Desktop6 services with their arguments, matching manifest firewall rules against registry rules in both directions, and Desktop7 shortcut extraction. A small test that declares a colliding RepackageMsix name inside the analysis namespace and still compiles would pin down the reason for this change.